The report menu's viewer page (MenuRptViewer) and the sample receipt viewer page cannot both be built and served by the same site, because their code-behind classes clash. Opening a report from the reports menu should work. When the requested report file is missing, the page should show an empty viewer and record the failure, with the report's path, in the error log under WebTop/MenuRptViewer.

The menu viewer's code-behind declares its page class as SampleLogin_Reports_RptViewer. That is probably the same name the receipt viewer's RptViewer.aspx code-behind uses, so once both pages are compiled into one site the type is defined twice. I'm renaming the class to SampleLogin_Reports_MenuRptViewer, which matches the page and the "MenuRptViewer" name already passed to the logger. I'm not touching the receipt page, since its markup and session setup are what the receipt tests expect. The generated handler reports_menurptviewer_aspx has to inherit from the new name in the same step, and anything else that names the old type still needs a look.

In the catch block, the logging call uses a bare LogonInfo for the user initials, database name and type. I'm qualifying it as LWPlatform.LogonInfo, because the bare name is probably ambiguous with another LogonInfo brought in by the imports. This matters most on the missing-report path. A test should open a real report from the menu link and check its heading. It should then request a nonexistent .rpt and confirm two things: the viewer div is empty, and an ERRORLOG row for WebTop/MenuRptViewer ends with the Reports path of that file.